Dropping a track, jingle or Guid onto the player control sometimes fails to load anything, or throws. The drop handler checks that a Track, Jingle or Guid payload is present, but then reads whichever data format the drag source happens to list first. When a source offers more than one format and the wanted one is not first, the item comes back null (or the Guid cast fails). Drops should reliably load the dropped item no matter how many formats the drag carries or in what order.

Right now the drop handler branches on e.Data.GetDataPresent(typeof(...Track)), then on Jingle, and in a separate branch on Guid. That part is right. But inside each branch it fetches the payload with e.Data.GetData(e.Data.GetFormats()[0]), which returns whatever format sits at index zero. The existing comment in the Track branch already says as much: if the first format is not a Track, dataitem is null. The "as" cast then quietly produces null, and the lookup a.id == dataitem.id throws a null reference inside the FirstOrDefault query. In the Guid branch the direct (Guid) cast on the wrong object either throws an invalid cast or, for a null, fails to unbox.

The fix is to ask for the same type that was just checked: GetData(typeof(Track)), GetData(typeof(Jingle)), GetData(typeof(Guid)). That ties each read to its presence check, so the order of formats stops mattering. Adding null guards after the current reads would hide the symptom and still refuse valid drops. Walking through GetFormats() myself would just redo what GetData(Type) already does. I'll reword the Track comment so it describes the new behaviour instead of the old bug.

Edge cases: the Guid.Empty check stays as it is, so an empty Guid still loads nothing. The order of the branch checks is unchanged, so a payload carrying both Track and Jingle still takes the Track path. A test should build a DataObject where an unrelated format such as a string is listed before the Track, Jingle or Guid, drop it, and assert that the right record is looked up. A second case should cover a single-format drop to make sure it still works.